In the code generator's file-writing step, the local that records whether the output file already exists has the meaningless name `flag`. Anyone reading the Merge/Overwrite branch can't tell what it checks. It should get a descriptive name, and behaviour must stay exactly the same.

The method builds `realFile` from `fileItem.OutputPath` and `fileItem.Display`. It calls `File.Exists` before writing and stores the result in a bool called `flag`. The comment above it already says the check happens first because a later message depends on it. Further down, the Merge and Overwrite cases branch on that bool to build the overwrite message piece. The name `flag` says nothing about this, so a reader has to scroll back up to find out what is being tested.

I'm renaming it to `fileExisted`. The past tense matters: the value is captured before the file is rewritten, so it describes the state before the write, not after. Inlining `File.Exists` at the branch would be wrong, because by then the file has been written and the check would always be true. Only the declaration and its single use in the Merge/Overwrite case change. It is a method local, so no other code is affected. Existing tests of the overwrite message should pass unchanged, and no new test is needed.